When a user creates or edits a note on a document, the returned note does not carry the author's or editor's name. The creator should show up as the author on a new note, and the person saving an edit should show up as the editor. That way the client can show who wrote or changed each note without reloading.

Today `Create` on `GGIndpozNoteDtoProvider` gives back a note with its id, text, category, `isOwn` flag and permissions. The `author` field stays empty, and `Update` probably leaves `editor` empty too. The user's function (`Ja`) is known from the process context. Its display name sits in GINSFUN under `nazev`, keyed by `ixs_fun`. So both operations should look that name up for the current function and fill the field on the DTO they return. The client then does not need a second read.

The lookup may find no GINSFUN row, or a row with no `nazev`. In that case I want a null name, not an exception, because creating the note must still work. The existing test gets a GINSFUN row for `Ja` with the name "Referentka". It then checks that the new note's `author` is that name and that `Update` on the same note returns it as `editor`. The other fields must stay as they are.